A debug run under the ISP debugger duplicates the project preparation and restoration that a normal Run ISP already does, and the copy has drifted. For example, it never checks that isp.h can be found and does nothing for C# projects. The debug run should prepare, build and restore a project exactly as a Run ISP does, so the project's settings, such as its additional include directories, come back unchanged afterwards.

In the debugger class, Prepare adds the debug code file and then adds the ISP header path, library path and DLL dependency. It switches the runtime library to multithreaded and starts an IspBuildThread itself. Cleanup undoes each of these step by step and then calls _project.Save(). The checker class has a private Build(handler) that does the same work plus more: it checks that isp.h is found and throws if not, and it handles C# projects through ReplaceReference. It also has a Restore(handler) that puts back what Build changed. So the two paths have drifted apart. The clean fix is to make the checker's Build a static method that takes the DTE and options, make the already static Restore visible inside the assembly, and call both from the debugger.

In the debugger, Prepare still adds the debug code file itself, and cleanup still calls RestoreProjectFiles and resets the debug settings from the backup. Restore's doc comment says it saves the project, so the separate Save call goes. The checker's own loop has to pass _dte and _options now that Build no longer uses instance fields. In the test, IspHeaderPath must point at a real stub include folder, because Build now throws when isp.h isn't found. The test should then assert that AdditionalIncludeDirectories equals its value from before the run.